Most `PdfMode` values do the same job as either `Single` or `Merge`, yet each has its own distinct number. Callers and comparisons drift apart as a result. Every mode should resolve to one of those two behaviours, and PDF generation should keep working exactly as it does today for each mode name.

Today the switch on `pdfMode` sends `Content`, `Text`, `NewProcess` and `InternalUse` down one path. That path saves the source through `Html.Html.Save`, converts the saved file with `HtmlToPdf`, deletes the temporary file and returns the result. `Address`, `Magazine` and `Orginize` go to `HtmlToPdf` directly with the source. Once the enum makes `Content`, `Text`, `NewProcess` and `InternalUse` equal to `Single`, and `Address`, `Magazine` and `Orginize` equal to `Merge`, those grouped labels become duplicate constants. C# rejects duplicate case labels, so each branch can keep only one label. I keep `Content` and `Address` because they are the first labels in each branch. Every old name still lands in its former branch, because the values are identical.

I still need to look at whether this switch, or another one, also has a label for `Single` or `Merge`, since that would now collide. `HtmlToPdf` receives `pdfMode`, and any check inside it that tells `Magazine` apart from `Address` silently stops working, so that needs checking too. Stored or transmitted integers 3 to 9 would no longer match any member. A test should confirm that `Text` still writes and removes the temporary HTML file, and that `Magazine` still converts the source directly.